Two fields of MainForm are declared as plain object: the components container and the layoutHandle that remembers the selected tree node's name. Code using them has to cast or cannot use the intended members. Both fields should carry their real types, and layoutHandle should start as an empty string rather than null.

Right now components is an object. That is unusual for a designer-style form, where components normally holds an IContainer that gets disposed with the form. I am typing it as System.ComponentModel.IContainer so that code creating and disposing the container can use it without casts. The layoutHandle field is also an object. StoreSelectedName in the other half of the partial class assigns it the result of GetTreeNodeName. Typing it as string, with an empty-string initializer, means later reads never meet a null before a node has been selected.

Changing the field type means that assignment now needs an explicit string cast. GetTreeNodeName probably returns object, and the cast will throw if it ever returns something that is not a string, so that return type is worth a check. I also need to look at every other reader of layoutHandle and components, in case one relied on them being object. A test should confirm that layoutHandle is "" before any selection and holds the node name after StoreSelectedName runs.